RemoveLevelData in LevelHelper clears level save data by passing hard-coded folder names such as "Minigames" and "Inventory". If those names drift from where the data is actually written, the files are silently left behind. The folder names should come from one shared definition.

RemoveLevelData calls _levelSettingsHandler.RemoveFilesOfContainingFolder four times, each with an inline string: "Minigames", "GameplayObjects", "Inventory" and "InventoryObjects". Whatever code writes into these folders probably spells them out in its own place, so a typo or rename on either side makes the cleanup miss its target with no error. The fix is to use shared names from GameConstants: kMinigamesFolder, kGameplayObjectsFolder, kInventoryFolder and kInventoryObjectsFolder. The order of the calls and the handler stay as they are.

These constants live in another file, so I still need to check that they exist with exactly the current spellings. The fix only helps if the writers use them too, so I also need to search the project for other literal uses of these four names. A test should pin down that after RemoveLevelData all four folders are empty, especially InventoryObjects, whose name overlaps Inventory.